Opening a gate from the map, once all its keys are collected, marks the gate completed. It never shows the unlock view or moves the avatar on. The map tests also need a level beyond the gate, so we can check that the avatar walks to that next level and that it opens. Right now that path goes untested.

Today OpenMap in the MapTest base class switches to MainMapView, waits, and then clears the map's popups inline. It skips the booster unlocks, closes PlayWithFriendsView, dismisses AskForNotificationView, and then returns the map. The new gate tests need that same popup clearing in the middle of a test, after the gate unlock and the review prompt, and that is not the moment a map is opened. Copying those steps into each test would drift out of sync, so I'm pulling them into a protected static helper. OpenMap calls it, and tests call it after a flow lands them back on the map. The helper's behaviour stays the same: each popup is closed only if it is open.

In the same round, Gate moves one level back so that a level exists beyond it. Tests that pointed at the last level now use Gate + 1. GateView learns whether the level flow opened it, and ShowUnlockViewAndMoveAvatar becomes public static so the map path can run it. The tests should pin down two things. After a won gate level, the avatar sits on Dot Gate + 1 and the start view reads "Level " + (Gate + 2). After a gate is opened from the map, GateUnlockedView appears and the next dot is enabled.